The GIS gap tests for issue 16 leave the layer edit flow untested in the project scene. Nothing checks that editing a URL layer someone else set up fills the edit form with its current name and URL. Nothing checks that a name another layer already has is refused with the unique-name message, or that a changed URL and name reach the live map and the layer list. I want a test covering this, and the class summary brought up to date so it says which of the issue's jobs these tests cover.

The test class works in the project scene as the start builds it. Its summary says it covers issue 16's jobs 2 and 3: an elevation layer from a file, another user's layers coming back, the POI base map, quality and elevation settings, and a model set on the ground. The existing facts follow a fixed pattern. They create a tenant and project through helpers, post events for another user's program through the backend, open the project, and wait on `HeadlessPlayer.RunUntil` until `GisExtensions.ArcGISMapComponent` has the expected layers. Editing an existing layer is not exercised anywhere in this class. The summary also does not mention the map-load timeout's return to the menu. I plan to list that under job 1 in the summary, though this class presumably already covers it somewhere, and I still need to look.

I will follow the same pattern instead of driving layer creation through the UI. Posting a `GisCreateData` and a `GisLayersData` event with two `GisLayer` entries, "Roads" and "Rail", seeds the map as another user would have left it. That also gives a real conflicting name to test against. I re-read `ArcGISMapComponent` inside the wait, because the component can be replaced while the map loads. The wait condition is that the map has loaded and a layer has the rail source.

For the edit itself, I find the `GisLayerViewItem` whose `NameInput` reads "Rail" and invoke its `EditButton`. The first thing to pin down is that `NameField` and `UrlField` on the `GisLayerView` come up filled with "Rail" and the rail URL. To act like a user, I set the underlying `InputField` text and fire `onEndEdit`. Validation probably runs on end-edit, so assigning `Text` directly would skip it. A small local function cast to `Deets.InputFieldView` keeps that readable.

The edge cases worth pinning are these. Typing "Roads" must set the field's error to exactly "Please enter a unique layer name". Changing it to "Rail North" must clear that error back to null, so a corrected name doesn't stay blocked. The URL change to the rail URL plus "/2" must replace the old source rather than add a second layer, so I assert that no layer keeps the old rail source. Applying goes through the "Edit Layer" popup's "Apply" button with the existing `Popup` and `Click` helpers.

The final assertions wait for a map layer with the new source and the name "Rail North". They also check that the list still shows "Roads" then "Rail North" in that order, which covers both the rename in the UI and the edited layer keeping its position. No production code changes. If the test fails, the failure points at the edit flow itself.